The test suite cannot yet exercise project creation against a live server. There is no way to produce a realistic local document, meaning an XML file with an id, a title and a referenced image, or to turn it into a project the way the "add document to new project" action does. The test connector is also not wired to the host's callbacks. Tests should be able to log in, build such a project and confirm that the controller creates it on the server.

The fixture already creates temporary folders through NewFolder, runs jobs that may open dialogs and collects their message-box texts through Answering, and builds a connector from saved server settings. It cannot produce a document or a project. Also, the connector it returns never has a callback object set. Project creation probably calls back into the host, so without one it likely fails or misbehaves. I'll register a fresh Host.HostCallbacks on the connector right after the DataProvider is assigned.

For the document, NewDocument writes doc.xml containing a root doc element with a Guid-based id, so every document is distinct on the server, plus a title and an img pointing to images/pic.png. That file gets the first four PNG signature bytes, enough for it to exist as a resource without being a real image. The helper returns a Host.HostDocument of type "topic". NewProject mirrors what addDocumentToNewProject builds. It wraps the host document in a DocumentContext and a Document, then makes a Project named after the title with a due date of now, cycle 1, and the document's reviewing type. It makes the current user a locked Administrator, and adds the document both as a document and as a main document. It is internal because Project is probably internal too. The test should log in, create the project through Controller.createProject inside Answering, and assert that no message boxes appeared and that the project's Url is set.